In the headless host, the PvP flow stalls after a match ends. The result clips are played on PvPManager's pvpAnimator, but the events they fire never reach PvPManager, so whatever it does when a result animation finishes never happens. Separately, the `screen` command lists panels and popups but never the ad slots (objects whose names begin with "TorlaraAds"), so nobody driving the host can see when an ad is showing. Both should work: PvP result animations should reach PvPManager like other clip-driven scripts, and `screen` should report ad slots too.

When the scene is built, every game script type gets its own child GameObject with an Animator. ClipScript, OpponentClipPlayer and PartnershipSummary also get ClipEvents, which probably forwards clip events to the components on that object. PvPManager gets no ClipEvents. Its pvpAnimator field is filled like any other component field: a new child named after the field, with an Animator added, possibly shared by name. So a result clip played through pvpAnimator runs on an object that has no PvPManager, and its event has nowhere to go.

My fix has two parts. I add PvPManager to the types that get ClipEvents. I also make the field-filling code return the parent's own Animator when the qualified name is "PvPManager.pvpAnimator", so the clip plays on the object that holds both PvPManager and ClipEvents. I put that check before the shared-key lookup, so the Animator is never cached or handed to another same-named field. I should confirm that `parent` is PvPManager's own object when its fields are filled; that is probably true for top-level scripts. I considered putting ClipEvents on the child pvpAnimator object instead, but then events would reach an object with no PvPManager. I also considered a general rule for every field named like an Animator, but other scripts may really animate separate objects, so I keep it to this one field.

For the ad slots, `Panels` only collects non-prefab GameObjects that StartsHidden accepts, and ad slot names probably don't match that test. I add objects whose names start with "TorlaraAds" to `Panels`. Their starting active state stays as it is now: they are active unless StartsHidden says otherwise or they are in startsShown. I update the comment on startsShown so it says `screen` covers ad slots as well.

Tests should check four things. PvPManager's pvpAnimator should be the same Animator as the one on PvPManager's GameObject. A result clip's event should actually reach PvPManager. `screen` should list a TorlaraAds slot when it is active and leave it out when it is not. Existing clip-driven scripts should still receive their events as before.